The win popup has no way to reach the special leaderboard. SocialController.GetleaderBoardSpecial is never called from any game code, so that path can't be exercised from a built scene. After a win, I want to be able to open the special leaderboard from the popup, just as sharing and going home already work there.

Right now the win popup is built with only two entry points. Add2Crystal calls SocialController.instance.ChoseShare, and btnHome routes through Ads.Game. Nothing anywhere in the scene triggers SocialController.GetleaderBoardSpecial, so that behaviour sits unreachable. The settings panel is getting the same kind of wiring for other uncalled entry points, such as LikeFanPage, SaveHighScore and LoadGame. A win is probably the natural moment for a special leaderboard, so I'm adding one more Btn on gl.winPopup that calls SocialController.instance.GetleaderBoardSpecial().

I'm not putting this on the lose popup or in settings. One existing social call, ChoseShare, already lives on the win popup, and placing it there keeps related actions together. Because the button is a child of winPopup, it stays hidden until that popup is activated. A test should open the win popup, press GetleaderBoardSpecial, and check that the SocialController method runs without touching Add2Crystal or btnHome. It still needs a look whether SocialController.instance is set up by the time this button can be pressed.